Changing the avatar misbehaves after the gallery picker has been opened and cancelled. Every tap on the head image adds another copy of the pick handler, so the next real pick uploads the image and updates the profile more than once. Choosing a JPEG from the gallery should also work. One tap and one pick should give exactly one upload and one profile update, however many cancelled picks came first.

In both `EditDataView.HeadImageButtonEvent` and `NewPersonalInfoViewScript.HeadImageButtonEvent`, the code adds `PhotoAlbum` to `MediaPickCallback` with `+=` and then passes the delegate to `NativeGallery.GetImageFromGallery`. If the first tap ends in a cancelled pick, the handler stays subscribed. The second tap then subscribes it again, so a successful pick runs `PhotoAlbum` twice and probably sends two `/common/fileUpload` calls and two `/user/updateUserInfo` calls. Unsubscribing after each callback would also fix it, but it would have to cover the cancel path as well. Simply assigning the handler with `=` is simpler, because only one pick is in flight at a time. The "image/png" filter argument stays as it is. JPEG input is the other half. The upload still has to go out as `fileName.png`, so a JPEG probably needs to be decoded and re-encoded somewhere in the pick path. I still need to check that part of the code.

The existing gallery test only covers one clean pick of a PNG. I'll extend it. First it taps once with an empty gallery, which should give a cancelled pick. Then it writes a small 2×2 JPEG into the gallery folder using `StbImageWriteSharp`, replies to the upload, and taps again. It should assert that there is exactly one upload, with `filename=fileName.png`, and exactly one `updateUserInfo` carrying the returned `headImg`. Using `Single()` instead of indexing `[0]` makes a duplicate call fail the test.